The log-saving test in the SyraVia tests is more roundabout than it needs to be. It asks the package for each log file path twice, once to write the file and once again to delete it, and it keeps a separate list of bare file names. It should hold each log path once and use that one list to write, delete and check the archive listing.

Right now the test loops over package.LogFiles, calls package.GetLogFile(i) to write "logged" into each file, and stores only the file name, the part after the last backslash, in a names list. After 7-Zip lists the archive, a second loop calls GetLogFile(i) again to delete each file. The assertions then run on names. So the paths are looked up twice, and the delete step depends on GetLogFile giving the same answer both times. That is probably true, but the test has no reason to rely on it.

I plan to keep the full paths in a single logs list. The write loop adds each path and writes to logs[i]. Cleanup becomes logs.ForEach(File.Delete). The name is cut from the path only when it is checked, inside Assert.Contains, with the same " name\n" form as before. I keep the order the same: delete first, then Assert.Equal(3, ...). That way the files are gone before any assertion can fail. The count check and the archive listing check mean the same thing as before. Nothing outside this test needs to change.